The scene-building code for the cutscene setup calls a bare `Child` helper to create named child transforms. Other scene files are being moved onto shared `Build` helpers for children and bindings. That leaves this file depending on a local or inherited helper that is going away. The cutscene scene should build exactly the same hierarchy as before, using the shared helper. It must keep compiling once the old one is gone.

Right now `Cutscenes` and `Cutscene` create several named children through an unqualified `Child(...)` call. These are the manager's "CutsceneContainer", the cutscene's "ConversationCinematic-Window" (which then gets a Canvas), the "Tweenable" under that window that hosts the skip button, and the "ActorSetter" child. Across the other scene builders, the same kind of helper calls are being switched to `Build.Child`, and `Bound`/ZenjectBinding setups are becoming `Build.Bound`. So the per-file helper is probably being removed or has already moved into `Build`. This file has to follow, or it stops compiling.

The change is mechanical: every `Child(...)` here becomes `Build.Child(...)` with the same arguments. I keep the call order as it is. The comment's point that adding the Canvas turns the window into a RectTransform still matters. "Tweenable" must still be created under the returned `window` transform and not before it, so that it lands under the RectTransform. `Button` stays unqualified because it is not part of this move. I should check that `Build.Child` has the same signature and behaviour as the old helper: it takes a parent and a name and returns the new Transform. Any other file that still calls bare `Child` needs the same treatment. A test should build the scene and confirm that the manager's container and each cutscene's window, Tweenable/buttonSkip and ActorSetter children exist with the same names and parents.